In AppUtilityServiceHostManager, the private field holding the ServiceHost is named appUtilityHostService. That reads as if it held a service, and it sits right beside appUtilityService. It should be named for what it holds, a service host. Behaviour must not change.

The manager keeps two private fields: appUtilityService, the AppUtilityService instance, and appUtilityHostService, the ServiceHost that wraps it. The property lazily builds the host when the field is null, using the net.pipe base address plus an optional HostName segment. The close path calls Close on the host and then nulls the field, so the next Open builds a fresh host. The field name puts "Service" last, so it looks like another service next to appUtilityService. I'm renaming it to appUtilityServiceHost, which matches its ServiceHost type and reads clearly beside the other field.

This is a pure rename. The lazy-create check, the return, and the close-and-null sequence stay as they are. Because it's a private field, nothing outside the class should break at compile time. The tests, though, reach the field by name through TestHelpers.Get with the string "appUtilityHostService", and that lookup would quietly fail after the rename. Every such string has to become "appUtilityServiceHost". The existing test already covers what matters: Open reuses the same host, and Close then Open gives a new host in the Opened state. I should also search the project for any other string or reflection references to the old name.